Pressing K again while the Solrivex particle dance is already running starts a second sequence on top of the first. Two routines then fight over the center transform, and the earlier spin keeps looping. Restarting the dance should cleanly replace the running one: it should move once, starting from the first target, and end on the last target.

Today StartSequence just calls StartCoroutine(SequenceRoutine()). It does not stop what is already running, and it does not reset _currentTarget. So a second K press during the move leaves the old routine advancing targets while the new one also runs. Spin is started from inside the routine and loops forever, so a restart also stacks spins. I want StartSequence to call StopAllCoroutines and set _currentTarget back to 0 before it starts the routine. That removes the old sequence and its Spin at once, which a stored coroutine handle would not, because Spin is a separate coroutine. The comment on Spin should say it runs until the next StartSequence. Whether anything else on this behaviour relies on a coroutine that this would kill still needs a look.

The test builds two targets, with B at x = 4. It holds K for 2 seconds, releases it, then presses K again and runs 4.5 seconds. It then asserts that the center ends at x = 4 with no exceptions, which pins down a single clean pass ending on the last target.